Several calls through the service container still cast members to interfaces, such as casting `Messenger` to `IMessenger` before `Publish` and `StateMachineClientApplication` to `IStateMachineClient` before `GetCurrentState`. These casts add noise and hide the real types. Calls should go directly through the members, with behaviour unchanged.

In the save path and the autosave path, the code wraps `this._services.Messenger` in an explicit `(IMessenger)` cast before publishing `FileSaveTechMessage`. It also wraps `this._services.StateMachineClientApplication` in `(IStateMachineClient)` before calling `GetCurrentState()` and casting the result with `as ApplicationModuleSelectedState`. If those service members already expose `Publish` and `GetCurrentState` through their declared types, the casts do nothing except clutter the code. They also suggest that a hidden conversion is needed.

I am dropping the casts and calling the members directly. Before I do, I need to confirm in the services type that `Messenger` and `StateMachineClientApplication` are declared as, or derive from, those interfaces. I also need to rule out explicit interface implementation. If `Publish` or `GetCurrentState` were explicitly implemented, the direct call would stop compiling, or could bind to a different overload. The published message, its `IsAutoSave` flags and the `as` check on the state stay the same. A quick test should confirm that saving and autosaving still publish `FileSaveTechMessage` with the right `IsAutoSave` value, and that opening a file still picks up `ApplicationModuleSelectedState` when it is current.